In LoadUpgrades, the loop bounds over the upgrade grid are called length0 and length1. The names say nothing about what each dimension means, so a reader cannot tell which one counts characters and which counts upgrades. The loop should be easier to read, with no change in behaviour.

LoadUpgrades walks run.items.upgradeIndex as a two-dimensional array. The outer index i is passed on as the character, and the inner index j picks the upgrade. Each entry runs ExecuteUpgrade once per currentLevel, so level 3 runs it three times and level 0 runs nothing. The existing comment already says that row i must line up with a character. The bounds, though, are called length0 and length1, which only echo GetLength(0) and GetLength(1). Nothing in the names states that dimension 0 is characters and dimension 1 is upgrades.

I want to rename them to characterCount and upgradeCount. I will keep the locals rather than inline the GetLength calls, because the names are what carry the meaning. The loop logic, the bounds and the iteration order stay exactly the same, so there is nothing new for a test to cover. Existing tests of upgrade loading should pass unchanged. Any other code that indexes upgradeIndex probably deserves a look to make sure it treats the axes the same way.